The change-event kinds are spelled differently from one part of the core to the next. One place checks for "Changed", another raises "Update", others use "Updated", "Edit", "Create", "Inserted" or "Delete". This makes it easy for a producer and a subscriber to disagree about what an edit is called. When that happens, edit-specific handling quietly does nothing. I want every event producer and consumer in the core to use one consistent set of names for added, edited and deleted. The recalculation logic for time bookings, daily schedules and mandatory overtime should then reliably recognise edits again.

In this file, three handlers treat an edit differently from an add or a delete, and all three test `ChangedEventType.Changed`. In the time booking handler, an edit that keeps both `CalculationTimestamp` and `BookingType` is skipped as not relevant. In the daily schedule handler, `isChangeRelevantForLeaveCalculation` is true only if at least one event is an edit. In the mandatory overtime handler, an edit needs `OldDto.Staff` and `OldDto.WorkingDays`, and for a staff member with an edit, the old first date is also taken into account when working out where recalculation starts.

The underlying problem is naming drift in `ChangedEventType`. Across the core, producers and consumers use several spellings for the same idea. The weekly work schedule core raises `Create` and `Edit`. Leave and system diagnosis raise `Update`. The change history switch matches `Inserted` and `Updated`. The time account correction filters on `Delete`. The project is settling on `Added`, `Edited` and `Deleted`. Here that means replacing `Changed` with `Edited` and nothing else: the conditions, their logic and the comments stay exactly as they are. I am not adding mapping or aliases between old and new names. Aliases would keep the ambiguity that caused the mismatch in the first place, and a single name makes any leftover old spelling a compile error instead of a silent miss.

The behaviour to watch is what happens when a producer and this file disagree. If an edit were raised under a different member than `Edited`, the time booking skip would never fire, so needless recalculations would run. Leave would never be recalculated after a daily schedule edit. The mandatory overtime handler would ignore the old start date, so days between an old earlier start and a new later start would not be recalculated. So I still need to check that the producers of time booking, daily schedule and mandatory overtime events emit `Edited` for edits, and not something else. The mandatory overtime filter also reads `OldDto.Staff` without a null check on `OldDto` itself. It assumes every edited event carries an `OldDto`, and this rename keeps that assumption.

Everything else that uses the enum has to move together. That includes the weekly work schedule core, leave, system diagnosis, change history and time account correction, plus any other files. Some related enums are being renamed alongside it, such as the time booking and absence cause change types in change history. Any serialised or persisted enum values should probably be checked as well, in case numeric values or names are stored somewhere.

Tests should pin down the edit path in each handler. An edited time booking with an unchanged timestamp and booking type must be skipped, while one with a changed booking type must not. Leave must be recalculated when an edited daily schedule event is present, and not when there are only adds and deletes. For mandatory overtime, an edit that moves the start later must recalculate from the old first date.